Several spots in the game code wrap `Instantiate` results in explicit `(GameObject)` casts, or add `as GameObject` and similar, even though the prefab references they copy already give back the right type. The same goes for the platform in `SetGame`, the AI player, the menu, alert and confirm pop-ups, and the theme entries in the skies scroll list. These casts clutter the code and trigger IDE "redundant cast" warnings. Please remove this noise from the spawning code. Nothing the game does may change: every object must still be created under the same parent and set up the same way.

Right now every prefab spawn in this file goes through `Instantiate` and then casts the result. `SetGame` casts the platform copy to `GameObject` before setting `localEulerAngles`. The AI-player branch casts `game.resourcesManager.Player`'s copy before calling `GetComponent<Player>()`. `DisplayPopUpMenu`, `DisplayPopUpAlert` and `DisplayPopUpConfirm` cast before `GetComponent<PopUp>()`, and the theme loop casts `MCTheme` copies before `GetComponent<Theme>()`. These casts only make sense if the non-generic `Object`-returning overload is being used.

Because these calls already chain `.GetComponent` onto the cast result, the prefab fields and `GetPlatform()` are probably typed as `GameObject` in the resources manager. That is worth confirming when I edit it. If so, the calls resolve to the generic `Instantiate<T>`, which already returns `GameObject`, and the cast does nothing. The cleaner route is to drop the cast, and the redundant parentheses with it. The other route would be to add an explicit type argument such as `Instantiate<GameObject>`, but that just moves the noise around. The parent-transform overloads (`transform`, `game.transform`, `contentScroll.transform`) have generic forms too, so the parent passed stays exactly the same. In the static pop-up helpers, the bare `Instantiate` should still bind to the inherited static method of the enclosing class, as it does today.

The same cleanup belongs wherever the pattern shows up. That means `as GameObject` on the settings pop-up and `ChallengeLine` spawns, and `character as ParkCharacter` when the parameter is already that type. I have to be careful where a "redundant-looking" cast changes meaning. For the `Screen.width / Screen.height` ratio, one operand must stay cast to `float`, or the division turns into integer division. For `!(animator != null)`, rewriting it as `animator == null` keeps Unity's overloaded null comparison, so destroyed objects are still treated as null. Any arithmetic cast I remove must already work on floats, so I need to check the operand types first.

There is no new logic to test, so checking means making sure nothing regressed. The project should compile with no new warnings. After that, a run-through should confirm four things: the platform spawns under its owner with the right rotation, the AI player gets its `IA` component and `game` reference, each pop-up type shows its title and text, and the theme list fills with one entry per sky sprite under the scroll content.